The Oracle test that checks session tagging (client info, module and action names) sits in the test class for SQL Server date and SYSDATE formatting, where nobody looks for it. It belongs with the general library tests so each class covers one concern.

OracleLibTagsEverySessionItOpens lives beside assertions on getdate() and convert(datetime, ...) output, which are SQL Server dialect checks. It has nothing to do with date formatting. It opens Oracle connections through Connections.Open("ORACLE") and checks what the session reports for @client_info, @module_name and @action_name. The class that already tests cz.belletix.db.DBLib.CreateDBLib, including its "Failed to create instance" failure, is the better home. That class is about how a library gets created and what it does to the connections it opens.

I'm moving the test body unchanged rather than rewriting it. That keeps its meaning: IDUser and ModuleName show up on the session that sets them, ActionName defaults to empty, and a second, plain connection does not inherit client info but does report its own action name. I still need to check that the target class can reach the Connections helper, probably through the same namespace or a using directive. The old copy must go so the test does not run twice.